The underwater sink check in the level test is unreliable. The player is placed where the left gun's shots can hit them, so the measured sinking can be skewed. The test should measure pure sinking in open water, free of gunfire, so it checks only buoyancy.

The test puts the player at x 640, y 300 and records player.Position.Y on every update over 61 frames. It then expects the drop between the first and last sample to fall in the range 20 to 80, which matches a sink rate of at most 75 px/s in open water. The left gun fires along y 352. Starting at 300 and sinking for a second carries the player toward or into that line. A hit from the gun would push the player or change the position, which has nothing to do with sinking in water, so the assertion can fail or pass for the wrong reason.

I want to keep the same x, the same frame count and the same bounds, and only move the starting height up to y 150, well clear of the line of fire. That is simpler than changing the level or turning the gun off. I still need to check that y 150 is open water and not a wall or the surface, or the sink and bubble checks would stop meaning anything. I will also update the comment so it records why this height was picked.